The paged scroll view misbehaves at its edges. When the adapter reports zero items, the panels that were already showing stay visible with stale content instead of disappearing. Pressing "next page" near the end can send the view past the last item. When a page change does happen, the new page contents are loaded only after the slide has already started, so the old pages can briefly show during the move. Paging should stay within the real items, an empty list should show nothing, and the move should show the correct contents.

In the reload path, when `totalPageCount` is zero the method simply returns, so every entry in `levelsPanelContents` stays active and assigned with whatever it showed before. The other branches of this method presumably recycle panels into `cacheLevelsPanelContents`. So for the empty case I want to walk the array, deactivate each non-null panel's GameObject through the `MonoBehaviour` cast, push it onto the cache with `AddLast`, and null the slot. That keeps the cache consistent, so a later non-empty reload can reuse those panels rather than create new ones.

`NextPage` computes `indexToGo = currentScrolledIndex + elementsPerPage` but then clamps `currentScrolledIndex` against `totalPageCount - elementsPerPage`, which is the wrong variable. It mutates state as a side effect and leaves `indexToGo` unbounded. The fix is to bound `indexToGo` itself to `totalPageCount - 1` and leave `currentScrolledIndex` alone, letting `GoToPage` do its own clamping as before. I should check that `GoToPage`'s handling near the end still does what is expected for partial last pages, and what happens when `totalPageCount` is zero, since the bound then becomes -1.

In `GoToPage`, the `ReloadContents` call for a changed index currently runs after the target is computed and after the panel is snapped and `MoveBy` starts. I'll move it to run right after the index clamping, before the target and movement, so the new contents are in place when the slide begins.

Tests should cover four things: an adapter going from some items to zero deactivates every panel and fills the cache, `NextPage` on the last page never exceeds `totalPageCount - 1`, `NextPage` does not change `currentScrolledIndex` as a side effect, and contents are reloaded before the move starts.